Exporting or printing a 三轴 txt file does not produce a report today. Both SaveAs and ToPrint stop with a "not yet implemented" message. The 三轴 report should work the way the 三轴K0 and K0 reports already do. It should read the samples from the txt file and write each sample's values into its own slot of the shipped 三轴 template. Users can then save or print it like the other triaxial reports.

Right now ToCyrivexExcel throws NotImplementedException, and the caller turns that into a message box. So a 三轴 txt file never produces a workbook. I'm going to model the method on ToCyrivexK0Excel. It returns null when either the txt file or the template is missing. Otherwise it fills the template's sample slots and saves the workbook under 模板输出\三轴\. The version comes from the file length, as it does for 无侧限. Version 1 uses 14224-byte records starting at byte 81. Version 2 uses 38394-byte records, also from 81. Version 3 uses 38981-byte records starting at byte 400. Any other length falls back to version 1. The records are parsed in parallel tasks. I pass each task its index as state instead of capturing the loop variable, so every task reads its own record. Results go into the shared list under a lock. Because tasks can finish in any order, the list probably has to be sorted by index before the slots are filled.

The class summary in the test file needs to list 三轴 alongside the other two reports. The new test should cover the version 1 path. It builds two 14224-byte records after an 81-byte header. The sample count is "2" at offset 0. Each record gets a sample name at record offset 15, a value at offset 231, and five cleared bytes at offset 29. The test then checks that T1 and T2 land in column 3 of rows 2 and 21, with 2.00 and 2.01 in column 5. That pins down both the slot spacing and the per-record parsing.